The Manage screen's bank area is incomplete. The collect button works and shows the banked coins, but the bank's coin stacks next to it stay blank and are not wired up. The earnings readout is empty too. Players should see the bank fill visibly as passive income accrues, with coin sprites. Beside it they should see their earnings: a coin total, plus a resource icon with its value.

Right now the Manage view builder hides the connector's blende and attaches BankCollectButton to the "bankButton" part, then returns the view. Nothing looks up the "bank" part with its BankAnimationScript, so its coinStacks array is probably left holding empty entries. Nothing binds the "earningIndicator" part either, so EarningIndicator's softCurrencyImage, earningsText, resourceImage and resourceValueText fields stay unassigned. Whatever those scripts do at runtime will probably either fail on null references or show nothing. That needs a look in the scripts themselves.

I'll follow the pattern this builder already uses. Views.Part resolves each named child, and I assign the result into the script's public fields, instead of having the scripts search their own hierarchy. I'll loop over coinStacks.Length and resolve "coinStack1" onward, so the prefab's array size decides how many stacks exist. Each stack gets an Image with Data.Sprite("Coin"). The soft currency image also gets the coin sprite. The resource image's sprite is left for EarningIndicator to set per resource. One edge case is that AddComponent<Image> will clash if a stack already carries an Image, so the prefab's stack objects must not have one. A test should build the Manage view and assert that every coinStacks entry is non-null with the Coin sprite and that all four EarningIndicator fields are bound. I'll also update the file header to mention the bank.